The deserialization code in OrderTransferShips uses a vague local name, `num`, for the number of ship GUIDs read from the stream. The code is harder to read and review than it should be. The name should say what it counts, and behaviour must stay exactly the same.

The read path for OrderTransferShips does several things in order. It reads the position, the destination garrison GUID and the create-fleet flag. It then calls ReadCount with the size of a ulong, and the result goes into a local called `num`. That count sizes a new ShipGUIDs list when none exists and bounds the loop that appends each ReadUInt64 value. A reused list is appended to rather than cleared, as the comment says. Only the name is at fault. `num` tells a reader nothing, while the same value drives both the list capacity and the loop bound.

I'll rename it to `shipCount` in all three places and leave the logic alone. That means the null check, the capacity, the append-to-existing behaviour and the loop bound all stay as they are. No test should change in outcome. An existing round-trip serialization test, if there is one, probably still needs a look to confirm it passes unchanged.